In the tire-smoke code, several local and static variable names are misleading. The GroundFX bridge holds a reflected FieldInfo under a name that reads like a brightness value. It also calls a Type "field" and a Type "config", which makes the reflection chain hard to follow. The engine lookup loop uses a terse loop variable for vessel parts. I want these names to say what they hold, so the bridge's discovery and brightness polling are easier to read and maintain. Nothing the mod does at runtime should change.

KDATireSmoke looks for a KDAEngine on the vessel by walking vessel.parts with a loop variable named pm. It breaks on the first part where FindModuleImplementing returns a result. GroundFXSmokeBridge.Discover walks the loaded assemblies and looks up the type GroundBlastFx.Core.WindField. It keeps that Type in a local called field, then builds a delegate from its static At(CelestialBody, Vector3) method, accepting it only if the method returns Vector3. Next it looks up GroundBlastFx.Config.GeSettings into a local called config. It reads that type's static Renderer field through a local called node and stores the value in settings. Finally it keeps the EffectBrightness FieldInfo in a static called brightness. The Brightness getter polls that FieldInfo at most every 0.5 s and clamps finite values into the 0.5–1.5 range held in light.

The problem is only in naming. A static called brightness that holds a FieldInfo sits right next to a float called light that holds the actual brightness, and the getter is also named Brightness. A reader can easily take brightness.GetValue for an arithmetic value. Calling a Type "field" is wrong in a reflection context where real FieldInfos appear a few lines later. "node" suggests a ConfigNode when it is really a FieldInfo.

I will rename these to windFieldType, settingsType, rendererField and brightnessField, and rename pm to vesselPart. I considered restructuring further, for example caching the FieldInfo differently or merging the null-conditional chain. That would change behaviour or control flow, which this task rules out. The names alone fix the confusion. The public Brightness property and Available keep their names because other code probably uses them.

Because brightness is private static, the only references to update should be the null check and the GetValue call in the getter, and Discover's assignment. I still need to search the rest of the class, for example Disable or any reset path, to be sure no other reference to the old name remains. Local renames cannot leak out. The string literals for type, method and field names stay exactly as they are, since reflection depends on them.

The change is behaviour-preserving, so a test only needs to confirm that nothing moved. With the GroundFX types present, Discover should still bind sampleWind and read EffectBrightness. A NaN or infinite value should leave light unchanged, and finite values should clamp to 0.5–1.5. Without GroundFX, Available should stay false and smoke should keep KDA's own behaviour. A clean compile is the main check.